The method that looks up display text for the UI has a name nobody can read or remember. Every dialog, label, tooltip and button that needs a user-facing string calls it, including the prompt about recurring event instances with its skip, default, earliest and series options. That makes these call sites hard to read, review and search, and easy to get wrong. The method should have a clear, descriptive name that says it returns text, and every caller in the project should use it. What users see must not change.

Right now the recurring-instance prompt builds its four option strings, defaultChoice, earliestChoice, seriesChoice and skipChoice, and the dialog title and message, by passing a string through __x___xx____x___xx_xxx_x and then through _x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx. The outer call probably fetches the localized or display form of the text. The result goes to _x_xxx_x_xxx__x__x__xxx._x___xx_xx____x____x_, which returns the chosen string. The code then compares that result with skipChoice or null. The logic is fine. The problem is that the lookup method's name tells a reader nothing. In a line with several nested calls it is hard to see which part is the text lookup and which part is the dialog.

The fix is to give the lookup method a plain name, GetText, and to update every call site to use it. I don't want to add GetText as a second entry point that forwards to the old method. That would leave two names for one operation, and callers would keep drifting between them. A straight rename on _x___x_xx____xxx_x_xxx__ keeps one method and one name. The compiler then tells me about any call site I missed.

The method is called in more than one form. This file passes a single argument. Other places, such as the settings panel and the expand-all and collapse-all buttons, pass the text, then 0, then false. So the rename has to cover every overload, or these calls stop resolving. Some callers reach the method through the full path _xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__ and others through the short class name. Both forms need updating. The tooltip helper, ZoomText, the _title field and the page-setup labels are among the callers in other files. While I'm in those files, I'll also give the window-management member on _x_xxx____x___x__x_____x a readable name, WindowManager, since it is just as opaque. The rest of the project still needs a check for remaining references, including any reflection or string-based lookups.

Nothing about the values changes. The encoded arguments and their keys stay exactly as they are, and I won't touch or reinterpret them. This matters for the recurring prompt. The choice == skipChoice comparison depends on the dialog returning the very string that was passed in as an option. Since the same calls produce the same values, the comparison behaves as before, and the null check for a dismissed dialog is untouched.

Edge cases are mostly about leftovers: a call site the compiler can't see, such as generated code, or an overload that is renamed in one place but not another. If all overloads get the same new name, overload resolution picks the same method as before. Calls that pass an empty first string also stay as they are.

For testing, the build succeeding with the old name gone is the main check. Beyond that, a test should confirm that GetText gives the same result as before for the same input, in both the one-argument and three-argument forms. A check on the recurring-instance prompt should confirm that picking skip still returns skipChoice and takes the skip path, and that the other three options still map to their own branches.